In scene5, the handler that brings the "next" object in after the box reaches its spot has a garbled name, nood2es1pve, that says nothing about what it does. It should get a readable name so the animation chain is easier to follow and maintain, with no change in behavior.

Right now movefurther tweens the "box" object to x 7.84, y 0 over three seconds. It then relies on iTween's "oncomplete" string, "nood2es1pve", to call a public method with that exact name. That method slides "next" into place with an elastic ease and chains on to laststep. The name is unclear and reads like a typo. The other scene scripts are getting similar cleanups, such as ndl2Movee and pack1Move2 in scene4, so I want a short descriptive name here too: nextla.

iTween finds the callback by its string name through messaging. If I rename the method but miss the "oncomplete" value, the box finishes moving and nothing happens next, and the compiler gives no warning. So I change both together. I also need to search the project for any other use of the string "nood2es1pve", such as SendMessage, Invoke, or UI event wiring in the scene, since the method is public. A play-through should confirm that "next" still springs in after the box stops and that laststep still runs.